Releasing signal holds is refused for owners in a state that the release path currently treats as invalid, so holds those owners already have cannot be let go. Release should accept such owners through every release route, so holds can still be cleaned up.

Every release route calls RequireOwner with true as the second argument. That covers the exact-token release entry under RequireLifecycleGuard, the locked exact-token path that feeds BuildRelease, the LifecycleKind.Release branch that checks a pending intent before ValidateReleaseCandidate, and the single-token release beside RequireToken. That flag probably makes the owner check stricter, for example demanding that the owner still be active. Release is how an owner gives holds back, so rejecting it on that ground leaves holds stranded. The fix is to pass false at all four sites.

All four have to move together. If only the entry point relaxed, an intent it accepted could still fail when the pending release is checked under the stricter rule. CanonicalReleaseTokens, RequireToken and RequireSnapshotReceipt stay in place, so token ownership and receipt checks still apply. Releasing tokens that are already released still leaves state unchanged. Tests should show that an owner in the state the stricter check refused can release an exact list and a single token, and that its pending release intent passes validation. They should also check that whatever RequireOwner still enforces with false, probably an unknown owner, is still rejected.